Fetching the current NDS dat loops forever while the download keeps failing. When the dat can't be retrieved, the tool just spins instead of telling the user anything. It should retry a few times, pausing between tries, then report that it gave up and stop, never going on to parse.

Right now the code reports "Getting current NDS dat..." and then calls getNdsDat in a do/while that repeats as long as the result is string.Empty. If the source is unreachable or the file is missing, nothing ever ends that loop. It also retries back to back with no delay. I'll add a counter so the loop stops after a fixed number of attempts (five). Before every attempt except the first, it sleeps with Thread.Sleep for three seconds. That needs a using for System.Threading. After the loop, if dat is still empty, I send "Couldn't get the NDS dat. Giving up." through nnaForm.update and return, so parsing never starts.

Sleeping blocks this thread. That seems acceptable because the work already runs as a sequence of blocking steps that report progress to nnaForm, but that is worth checking. The test hides the stubbed 28.dat so every fetch fails, and it restores the file in a finally. It waits for the give-up message and asserts that "Parsing data..." never shows up in the log.